When a level has more than one collectable in the same column, picking one up takes the wrong item. Removal from the gem and bomb lists matches on column only, so touching the lower gem can hand back the one above it. Each tile should yield the item that belongs to it, including map items that fell from their tile onto the floor below.

Right now removeObjectFromList walks gems and then bombs and returns the first entry whose TileXPosition equals tileX, whatever its row. The caller has already set the tile to TileType.Null, but the list removal can pull out a different item in that column. I can't match on an exact row, because a map's item drops from its tile onto the floor below. Its TileYPosition then ends up larger than the row of the tile being looked up. For example, the gem placed at row 11 rests at row 12, and the one at row 2 lands on the ground at row 7, resting at row 6. So the condition becomes same column and TileYPosition >= tileY, with gems still tried before bombs.

The edge case is list order. An item lower in the column also passes the new test when the lookup is for a higher tile, so the first match wins. I should check that the lists are built top to bottom, or that lower lookups come first. A test should take both gems in column 15 and assert that each lookup returns the TileYPosition it expects (12 and 6). The comment above the tile check needs updating too.